Across the UI, every call that checks, loads or starts a save passes a bare literal 1 as the slot argument to GameManager. Some comments call it the language ("言語は1固定") and others call it slot 1. Nobody can tell what the number means or change it in one place. The wanted outcome is that all these call sites use a single named default save slot owned by GameManager, with no change in behaviour.

In this file, the reset flow calls ExistsSaveData, LoadSaveData and then RequestGameStart on GameManager, each with the literal 1. The trailing comment says the language is fixed to 1. Other files treat the same argument as "slot 1", so the number is ambiguous. The same literal appears in many screens, including the argument passed to ApiManager.RequestUserStoryOpen, so any future change would mean hunting down every occurrence. I considered giving each class its own local constant, but that would spread the ambiguity instead of removing it. So I'm putting a public constant, DEFAULT_SAVE_SLOT, on GameManager next to the methods that take the argument, and pointing every caller at it.

DEFAULT_SAVE_SLOT must equal 1, because saves already stored under slot 1 have to keep resolving. I'm leaving the local chapter defaults of 1 untouched, since those are chapter ids and not slots. The "言語は1固定" comments are now misleading and probably deserve a follow-up correction. A test should confirm that ExistsSaveData and LoadSaveData with the constant find data written under slot 1, and that the reset-then-start flow still sends the same slot to RequestGameStart.